The stage data in DS.Stages is being moved onto a single, shared stage settings type across the project, and the seismic, deep-calculation and main-module code is being switched over at the same time. The item-detection module still speaks the old stage type and its old member names for the groundwater data and the left ground surface, so it will no longer build against the migrated stages. It needs to follow the migration so that cursor hit-testing on surface points and groundwater detection keep working exactly as before.

Right now the detection routines read stage data through the old shape. The groundwater check passes DS.Stages(MyN).Water into DetectGroundWater. The routine that gathers surface points lying between MySU.X1 and MySU.X2 walks DS.Stages(MyStage).SurfaceL from index 0 to GetUpperBound(0) - 1. DetectStagePointL takes a MOD_StageClass.Stage and scans SurfaceL over its full bound, using a half-box size of 6 / Max(Min(YScale, XScale), 1). It returns the first index whose box contains the cursor, or -1.

The cause is purely structural. DS.Stages now holds StageListHelpers.StageSettings, where the groundwater data is WaterData and the left surface is LeftSurface. The other modules being migrated alongside this one already use those names, for example ST.WaterData.Z and ST.LeftSurface.GetUpperBound(0). I could add forwarding properties named Water and SurfaceL on the new type, or convert back to the old Stage inside this module. Either choice would keep two stage representations alive and hide the migration, so I am renaming the references directly and retyping the DetectStagePointL parameter.

The point of this step is to change no behaviour. The loop bounds stay as they are: the surface-gathering loop still stops one short of the upper bound, and DetectStagePointL still includes it. The dY formula, the first-match-wins order and the -1 default are also unchanged. The only risk is a semantic mismatch rather than a name mismatch. I need to confirm that LeftSurface holds the same ordered points as SurfaceL did, and that WaterData is the same structure that DetectGroundWater expects. If either one is built differently, hit-testing would quietly shift.

Every caller of DetectStagePointL has to pass the new type. That is probably automatic where callers index DS.Stages, but any caller holding its own Stage variable still needs a look. A test should place a cursor inside and just outside the dY box around a known surface point and check the returned index, including the last point. It should also check that the groundwater detection result for a stage is the same as before the migration.